The app is Windows-only in places where it shouldn't be. Revealing a saved file's folder always tries to start explorer.exe, and opening a file builds its link with a "file:///" prefix, which breaks absolute paths on macOS and Linux. Separately, history entries for DOC and XLSX files get their text from PDF extraction rather than the OCR result. Both platforms and history content should be correct.

The folder-reveal branch only checks that `System.IO.Path.GetDirectoryName(filePath)` is non-null, then builds a `ProcessStartInfo` for "explorer.exe". That can't work off Windows. So I'll check `OperatingSystem.IsWindows()` first and, elsewhere, hand the directory to `Launcher.OpenAsync` as a `Uri`, then return. The surrounding method is synchronous, so I'll block with `.Wait()` rather than change its signature and every caller. On Windows, explorer stays because it can do more than plain launching. `OpenFile` prepends "file:///" to the path. On Unix an absolute path already starts with "/", which gives a malformed four-slash URI. `new Uri(filePath)` builds a correct file URI from an absolute path on every platform. It will throw on relative paths, so I still need to check that callers always pass absolute ones.

When building the history entry, the `FileContent` condition is inverted. DOC and XLSX types currently go through `GetTextFromPDF`, and everything else gets `ocrText`. I'll swap the two branches so DOC/XLSX use the OCR text. Tests should cover three things: on a non-Windows host, opening the folder doesn't spawn explorer; `OpenFile`'s URI for a Unix absolute path is well-formed; and a DOC or XLSX entry stores the OCR text.